The mailbox roof looks wrong. It is meant to be a rounded lid running the full length of the box, but it shows as a small dome in the middle of the box top. The front and back of the top stay flat and square. The iron bands that should wrap over the roof near the front and back show as thin flat discs, not arcs that follow the curve. The roof should be a half-round vault as long and as wide as the box, with the two bands curving over it.

Today the roof and the two roof bands are built from the Sphere primitive, rotated 90° about X and centred at height 1.22, which is exactly the box top (1.11 plus half of 0.22). With a scale of 0.28 by 0.23 by 0.28 the sphere is at most 0.28 across in every horizontal direction. So along the box, which is 0.46 deep, it covers only the middle and leaves both ends flat. The bands get a 0.0125 Y scale, which squashes the sphere into a disc, not a strip that follows the curve. The comment about a "flattened half-sphere" describes the cause: a sphere cannot stretch along one axis and stay round across the other.

I'm swapping the mesh for the Cylinder primitive and keeping the positions, scales and rotation. Unity's cylinder is 1 unit across and 2 units tall along local Y. After the 90° X rotation it lies along Z, so a Y scale of 0.23 gives a length of 0.46, which matches the box depth, and 0.28 across matches the box width. For the bands, 0.0125 gives 0.025 along Z, matching the thickness of the box bands, and 0.295 across keeps them just proud of the roof. The lower half of each cylinder sits inside the box. The cylinder's end caps lie flush with the box's front and back faces. Since they share the prototype material, any overlap probably won't show, but I'll check it in game.

A test should pin down that "roof" and "band_roof" both carry the cylinder mesh, named "Cylinder". That catches anyone going back to a sphere. The other checks on the model's name and the iron band material stay as they are.